Fatal log events currently show up in the host log as warnings, and any exception attached to them is dropped. That understates the most severe failures. Fatal events should be reported the same way as errors, with or without an attached exception.

Right now `Emit` only treats `LogEventLevel.Error` specially. An error with an exception goes through the branch guarded by `isWarn`, which the tests show comes out as an ERROR line that includes the exception. An error without one goes to `PluginContext.Log.Error(message)`. Information has its own branch. Everything else falls through to `PluginContext.Log.Warn(message)`, and that includes Fatal. The cause is the equality checks on `Error`. The trailing comment even spells out that Fatal is grouped with Verbose, Debug and Warning.

I could add separate Fatal comparisons next to each Error check. But Fatal is probably the only level above Error, so changing both checks to `>= LogEventLevel.Error` is simpler and covers it. I also need to update both comments to say that fatal events are handled like errors and that only Verbose, Debug and Warning still become warnings. The existing sink test should log a fatal event with an exception. It should expect an ERROR line carrying the exception text instead of a WARN line. The other levels' expectations stay the same.